In the random value generator in TouchGame.Game, some local names make the logic hard to follow. In particular, `unique2` and `obj` say nothing about what they hold. They should be renamed so the uniqueness check and the result assembly read clearly. Behaviour must not change.

The method builds `shuffled`, a list of per-column value lists, by calling `GetRandomValues`. When `unique` is set, it compares entries pairwise across indices and retries if any two entries are equal in every column. The flag for that check is named `unique2`. That reads like a second copy of the `unique` parameter, when it actually means "no two entries turned out identical". I'll rename it to `allDistinct`, which matches how it is set to false on a match and how it breaks out of the retry loop when it stays true. The final loop transposes the columns into one list per index, and `obj` is really a row, so it becomes `row`.

This is a pure rename with no changes to conditions, bounds or loop structure. Existing tests on the generator's output shape and its uniqueness retry should pass unchanged. Any other edits elsewhere in the project are separate and probably need their own look.